The tests clean up leftover processes with broad `pkill` calls. `pkill xmessage` ends every xmessage on the machine, not just the one a test opened, and `pkill -f` on a folder or exe path ends anything that matches. The cleanup should end only the processes a test started and go after them one by one. The stubs-path lookup and the wait-until polling loop are also written out in several places and should live in one spot.

Right now the readme test polls `pgrep` inside `Eventually` with a pattern for xmessage showing readme.txt, then runs `pkill xmessage`, which ends every xmessage on the box. The FdsStandIn dispose and the !restartbr test run `pkill -f` on a folder or exe path. `Eventually` is fixed at ten seconds. That is why LineLog.WaitFor keeps its own copy of the polling loop: it needs a caller-chosen timeout. The stubs path, "../../../../../stubs" combined from Application.StartupPath, is typed out in several files.

I'll add a helper that runs `pgrep -f` with the pattern and reads the ids from its output. It kills each one through Process.GetProcessById, ignores any that have already ended, and returns whether any matched. Because it returns a Boolean, it can sit directly inside `Eventually`, so the readme test finds and ends its window in one step. That pattern can also be narrowed to the build folder's readme.txt. `Eventually` gets an optional seconds argument defaulting to 10, which lets WaitFor use it. A `Stubs` helper replaces the copied path. In FdsStandIn, the pattern kill now runs only when there is no Server to quit, and the restart test kills `program` itself before ending the copy it spawned. The readme test should still fail if no matching window appears within the wait.